If unpacking the SSP zip fails during an NX install, the error box appears but the installer carries on. It writes the registry and uninstall entries and may reach Finish as if the install succeeded. A failed unpack should stop the install, with no uninstall entry left behind and no Finish.

Right now SSPUnpackZip returns void. Its catch block logs the exception through Log.NXError and writes "FAILED: Unpack ZIP File to Target Dir" to the install log. It then shows the "Error occured while copying the files…" message box and falls through. The caller cannot tell that anything went wrong. It goes on to set SSP progress to 50, then calls NXRegistry.SSPWriteRegistry and SSPWriteUninstallRegistry, so a half-installed package registers itself. I'll make the method return bool: true at the end of the try, false after the message in the catch. The caller returns early on false, and because the error is already shown it needs nothing more, and Finish stays off. Throwing again would mean showing the error a second time or wrapping the caller, and a bool keeps the change small. I'll update the doc comment too.

The install test theory already covers broken and unbroken runs for the SW page. I'll add the broken NX case. The test should check that the Kl_ uninstall key under WOW6432Node exists only when the install isn't broken, along with the done label, the error box and the extracted dll.